RecipeData carries a Set_Exp method that stores experience and recomputes the grade, and the grade-threshold test goes through it. It appears to be unused outside that test. I want it removed, with the test checking grade thresholds directly against the cook attribute data.

The test builds a D_cook_attribute row for ID 501 and, for each experience value, calls recipe.Set_Exp(exp). It then reads recipe.m_Grade. Set_Exp only assigns m_Exp and sets m_Grade from m_Attr.Get_Grade_by_Exp, so all the test really pins down is Get_Grade_by_Exp. That runs it through a mutable RecipeData and a lambda with side effects. Set_Exp probably has no other callers, but I still need to search the project before I drop it. Once it is gone, the test calls cook.GetData(501).Get_Grade_by_Exp(exp) for each value.

The expected grades stay the same: 0, 9, 10, 29, 30, 59 and 60 map to 0, 0, 1, 1, 2, 2 and 3. That keeps the checks just below and exactly on each threshold of 10, 30 and 60, including exp equal to the last threshold. The rest of the test still has to compile without RecipeData.Set_Exp, and nothing else in this file should depend on it.